The loopback test server can only answer every request in a batch with one fixed body. The critical-fix updater test needs different replies within one run: the metadata XML for the first request and the fix archive for the second. Without that, the fetch-then-unpack path against the local update service cannot be tested.

Right now the test server's Serve(count, status, body) records each request and writes the same body back for all count requests. The critical-fix test sends two requests in one batch, one for CriticalFixMetaData.xml and one for fix1.zip, and each needs its own payload. I could call Serve twice in a row, but that depends on the order and timing of the listener. Choosing the reply from the request that was actually received is more reliable.

So I'm adding an overload that takes a Func<RecordedRequest, string> and a status that defaults to OK. The old overload will delegate to it with a lambda that ignores the request, so existing callers keep working unchanged. The request has to be recorded before the callback runs, because the callback inspects PathAndQuery. A null answer still falls back to an empty body. The new test should check that both requests go out in order with the expected query strings and that each gets its own reply.